The playlist selection commands (SelectAll, SelectInverse, SelectNone) wrap the playlist's InvisibleRoot in an explicit cast to PlaylistEntry before passing it as the starting entry. The cast adds noise and obscures what the commands do. I want these commands, and similar call sites elsewhere, free of redundant casts, with behaviour unchanged.

Each of the three selection commands calls vm.Playlist.SelectEntries with a predicate that gives every entry's new state ("true", "false", or "not currently selected") and with InvisibleRoot cast to PlaylistEntry as the place to start. If InvisibleRoot is already declared as PlaylistEntry, or as a type that converts implicitly to SelectEntries' parameter type, the cast does nothing but add clutter. I am probably right about the declared type, but I should confirm it before dropping the cast. If it turns out to be a base type, removing the cast would fail to compile or would pick a different overload of SelectEntries, so I need to check for overloads too.

The same cleanup fits other call sites across the solution, such as a Stream cast on a MemoryStream, a cast of tracer to MseGuestModuleBase, a (short) 0 literal, and IEnumerable and ISceneInfoBase casts. I am removing the casts instead of, say, changing declared types, so that nothing changes at runtime. The CanExecute checks through HasElements stay the same. A test should confirm that all, none and inverse still select the expected entries starting from the invisible root.